This spreadsheet function takes an optional numeric argument that sets the forecast length, in place of using the output range's size. That argument now needs to sit one position later, after a new optional numeric argument. Forecast length should still work, just from the next slot, and both optional numbers should be allowed to be left empty.

At present the parameter array ends with three optional Number parameters, labelled CREATE PARAMETER #1 through #3, each with ConvertEmptyValueToZero set to false. In the calculation path, the count comes from Utils.GetOutputCellsCount, which fills rowCnt and colCnt. Then Utils.ApplyForecastPeriods is called with index 3, so the argument at that slot can override the range dimensions. On failure it puts a message in err_str, and the function returns that message as the cell value.

To make room, I append a fourth optional Number parameter with the same settings, so an empty cell stays empty rather than becoming zero. I also point ApplyForecastPeriods at index 4 and update its comment. I am not sure how index 3 is read now: what code, if any, consumes it besides ApplyForecastPeriods still needs a look. A test should show that forecast length passed in the new slot resizes the output, that empty trailing arguments leave the range size in use, and that a bad value there still returns the error text.